The typed collection that exposes an XML container's children of one element name behaves badly. Calling Clear deletes every child node of the container, including text and elements with other names. Calling Remove throws, and so does CopyTo, which makes LINQ's ToList and ToArray fail. Clear should affect only the matching elements, Remove should work, and copying into arrays should work.

The nested collection wraps an XContainer and an XName, and only children with that name are visible through it. Its Clear calls _container.RemoveNodes(), which wipes out unrelated siblings and text nodes. The class comment even notes this as the one place where other nodes are not ignored. CopyTo and Remove both throw NotSupportedException, so copying items out and removing one are both impossible. That contradicts IsReadOnly returning false. I'll make Clear call _container.Elements(_name).Remove(), so only matching elements go. CopyTo will enumerate this and write each item at arrayIndex, incrementing as it goes. Remove will return false when Contains(item) is false. Otherwise it detaches item.InnerElement and returns true. Checking Contains first keeps a second Remove of the same item, or an item from another container, from detaching anything, and it lets the method report false correctly. I'll update the class comment and the IsReadOnly comment to match. DelegatingCollection's CopyTo throws in the same way and needs the same enumerate-and-copy fix.

Tests should pin several things. ToList on the typed collection returns the items in document order. Remove returns true the first time and false the second. Clear empties the collection but leaves the "other" element in place. ToList on DelegatingCollection also needs a check.